The admin order list builds its own status filters from posted form fields and pastes the values straight into the SQL text, and each admin list filters its own way. Filtering by w_d_ (equals) and w_l_ (contains) fields should behave the same on every paged admin list, with values passed as parameters.

Today `GetListByPage` in the order BLL loops over OrderStatus, PaymentStatus and OgisticsStatus. When the form field `w_d_<column>` is not empty, it appends " and column=" plus `GetFormInt` of that field to `strWhere`, then hands the string to `dal.GetListByPage`. The paging class is about to take over this job. When the SQL has a `[where]`, it will add every non-empty `w_l_`/`w_d_` field from the form and the address bar as a parameterised condition. If this loop stays, each status condition is applied twice, once inlined and once as a parameter. So I drop the loop and the part of the summary that describes it, and `GetListByPage` just passes `strWhere` through.

One thing still needs a look. The order DAL's paging SQL has to contain a `[where]`, or these status filters stop working altogether. Behaviour also shifts in two ways: a status in the query string now filters too, and a non-numeric value is no longer forced through `GetFormInt`. A test should post `w_d_OrderStatus`, check that only matching orders come back and that the condition is applied once, and check that an empty field applies no filter.